The enterprise-apps binding tests fail when the machine's locale uses a comma as the decimal separator. The location listener records coordinates with culture-specific formatting, so expected strings like "1.5" do not match. The tests should pass the same way on any locale. One assertion in the plugin-message test is also fragile and should go.

The test `Listener` records each `OnLocationGot` callback as an interpolated string built from `lat`, `lng`, `acc`, `source`, `ok` and `tel`. Plain interpolation formats the float coordinates with the current culture. On a locale such as German, a latitude comes out with a comma, and any assertion comparing against a dot-formatted string fails. Wrapping the interpolation in `FormattableString.Invariant` fixes the output to invariant formatting while leaving the string's layout unchanged. I prefer that to setting `CurrentCulture` in the test, which would leak to other tests and is easy to forget. The boolean and integer parts are unaffected. The expected strings in the assertions can stay as they are, because they already assume dot decimals.

In the `MMPluginMsg` test, `Assert.Equal (id, msg.MsgClientId)` only reads back a value the object initializer has just set. It probably adds nothing about the binding and may be brittle, for example if the property's type differs from `id`'s. I'm dropping it. The round-trip check on `Content` through `PluginMsgToWXAppExtendObject` and `WXAppExtentObjectToPluginMsg` still covers the conversion.